The constant LAST_LEVEL is named as if it were the index of the last valid indentation level, but it holds the number of levels (10), and valid levels run 0 to 9. Code compares against FIRST_LEVEL + LAST_LEVEL and sizes arrays by it, which is easy to misread and can lead to off-by-one mistakes. It should be renamed so that its name says it is a count, consistently wherever it is declared and used.

In this class, LAST_LEVEL is a public const equal to 10, and its trailing comment calls it the "Index of last valid indentation level". The summary above it already warns that it is used as a count, not an index. The level-setting code clamps anything at or above FIRST_LEVEL + LAST_LEVEL to getMaxValidLevel(), and the validity check returns false at that bound, so 10 is rejected and 9 is the highest level. The name therefore contradicts both its use and its own doc comment. I am choosing a rename to LEVEL_COUNT over changing the value to 9 and rewriting every comparison, because the value and the exclusive bounds are already correct. A rename changes no behaviour, while shifting the value would risk breaking the array sizes.

The outline manager declares its own private LAST_LEVEL = 10. It uses that constant for the m_maxLineNr array, the default numbering buffer, the loop in validateNumbering, and the free-depth arithmetic. It gets the same rename, and the comments that quote the name are updated along with it. The constant in the first class is public, so other references across the project probably still need a search. Tests should confirm that 9 remains valid, that 10 is invalid, and that a level of 12 is stored as 9.